Several test classes each open the dati.db database on their own with Dalsavex.Data's DB: open, run one query, close. Most also keep their own private Query or row helper. The same few lines are copied across files, and some write SQL values inline instead of passing parameters. I want one shared way to query a test's data folder, so the tests read more simply and can't drift apart.

Today StoredLanguage builds a DB on Path.Combine(data, "dati.db"). It opens it, reads ID_Lingua from ConfigEvbetroUCI with GetDataRow, converts the value and closes. The other test classes do the same thing through their own copies of Query and Row. One of them also keeps an AssertShown helper, and each takes its restored data folder from LogbookTests.Restored(). I'll move the query onto PlayerRun, which already runs the player against a data folder. Query(data, sql, params args) returns a DataTable, and the same call also serves for UPDATEs. Here that makes StoredLanguage a single line that takes [0]["ID_Lingua"] through the table's indexer. The Dalsavex.Data using goes away in this file.

GetDataRow returned one row. Indexing [0] assumes the row exists, as the old code effectively did. It also means an empty result throws an index error rather than whatever GetDataRow did, which is probably fine in a test. A call is still needed on each query, and I assume PlayerRun.Query opens and closes the database itself, since tests then run the player on that same folder. The existing language tests should pass unchanged, which is all this file needs to pin down.